The video device model no longer compiles against the shared common models. The capability types are now records with PascalCase positional parameters, and the "Cam Link Pro" flag has become a general driver-update capability. Signal status is immutable. Cam Link detection has moved off the device-support service. Line-in gain and picture-setting reads must return the current value first, then the range. The dismiss-cold-boot path also relies on a pending-cold-boot check the class does not provide. Bring this model in line with the shared contracts so it builds and callers get values in the expected order.

Right now the model builds `DeviceSupportCapabilities` and `VideoDeviceCapabilities` in two places, the camera path and the capture path. Both use camelCase named arguments such as `isColorRangeSupported`, `captureFormatsMax60Fps` and `isCamLinkPro`. The shared definitions are now positional records with PascalCase parameters, so every named argument has to be renamed. Two of them change meaning rather than just casing. `captureFormatsMax60Fps` feeds `SupportedCaptureFormats`, and the local `isCamLinkPro` feeds `SupportsDriverUpdates`. I keep the local variable names and only change the argument labels. The camera path passes `false` for driver updates, as it did for Cam Link Pro before.

Signal status is now an immutable value. Both places that set `HasSignal = true` copy `SignalStatus`, mutate the copy and assign it back. One assigns the property and the other goes through `SetSignalStatus`. I turn both into a `with` expression and keep each one's existing target. The fake-device path keeps assigning the property directly and then calling `RaiseStatusChanged`. The camera path keeps calling `SetSignalStatus`, because it probably carries side effects the raw assignment lacks.

Cam Link detection used to go through `_deviceSupport.IsCamLink(Info.DeviceType)`. It is now an extension on the device type, so the call becomes `Info.DeviceType.IsCamLink()`. That removes a dependency on the support service for what is really a static property of the type. The `Obvoto.Studio.Helper` using goes away. I add aliases for `UpdateFinishResult` from the BaseClasses driver-update namespace and `DeviceConnection` from the common models. Those names probably exist in more than one imported namespace, and an alias pins which one this file means without rewriting every use.

`DismissColdBootPendingAsync` checks `IsColdBootPending`, but the class has no such member. I add it as a read-only property that is true when `GetPendingColdBoot()` returns something. I derive it rather than storing a flag, so it cannot drift from the pending state it describes.

The tuple reorderings are the part most likely to cause silent bugs. `GetLineInAudioGainAsync` becomes `(gain, min, max, default)` and `GetPictureSettingAsync` becomes `(value, min, max)?`. The shared contract probably now declares them that way. Since the elements share numeric types, a caller that deconstructs by position would compile and quietly swap values. I still need to look at every consumer and make sure it reads by name or uses the new order. In the picture-setting lambda one branch returns the tuple and the other returns `null`. I cast the tuple explicitly to the nullable named tuple so the inferred return type matches across branches and keeps the element names. The `@default` name is needed because `default` is a keyword. The comment's worked example has to follow the new order: min 0, max 100 and value 130 give (100, 0, 100), and equal min and max still give null because the check requires `max > min`.

Tests should pin the tuple orders. A picture setting read whose value exceeds max should come back clamped in the first slot. A read with min equal to max should give null. A gain read should put the current gain first and the default last. They should check that `IsColdBootPending` follows `GetPendingColdBoot()` before and after dismissal. They should confirm that camera and fake devices report `HasSignal` true once initialized. Finally, `SupportsDriverUpdates` should carry the value previously passed as Cam Link Pro.